The sample list's headings are defined twice in the scene-building code. Headings keeps one list of 25 object names, and AssignHeadings keeps a second list of the field names it sets by reflection on SampleButtonIndexChooser and OrderController. The two lists are meant to be in the same order and differ only in the multi-line entry, but nothing keeps them aligned. If someone adds or reorders a heading in one list and not the other, toggles get wired to the wrong fields without any warning. I want a single source of truth for the heading order, with the multi-line naming difference handled in one place.

Right now Headings builds a names array of 25 entries and a titles array of 25 entries, and it presumably creates one SampleHeadingToggleController per entry. AssignHeadings has its own fields array and indexes h[i] against fields[i], setting each field on SampleButtonIndexChooser via GetField and SetValue. The two string arrays agree at every position except one. The object is called "MultiLineFeatures", but the field is "MultiLine". The pairing works only because the two arrays happen to line up position for position, which is fragile.

My plan is to pull the field-name list out into one static readonly array and derive the object names from it. The multi-line entry is the only exception, and it gets mapped to "MultiLineFeatures" with a Select, so I need System.Linq. I'm keying the list on the field names rather than the object names because the fields are what reflection depends on. A typo there fails at run time, when GetField returns null. The object names are just labels. An alternative would be to rename the object to "MultiLine" so both lists are identical. I'd rather not do that, because other code or saved scenes may look the object up by its current name, and I'd need to check that first. Keeping the mapping explicit costs nothing.

The titles array stays separate, since it holds display text with no name to derive it from. It still has to stay parallel to the field list, so I'll keep it next to the new array in spirit and make sure the comment states that the order matches OrderController. AssignHeadings just uses the shared array. The rest of its loop, and whatever it does with OrderController, stays as it is.

For a test, I'd build the list and check three things. First, every SampleButtonIndexChooser field named in the shared array exists and ends up pointing at the heading whose GameObject name matches it, with "MultiLine" matching "MultiLineFeatures". Second, the names, titles and heading counts are equal. Third, the output is identical to before, so the headings come out in the same order with the same names.